Nothing tests how the program starts. Today's tests cover only the infrastructure: combo box item data and the INI class. A regression in start-up could go unnoticed. Examples are a wrong version type or GEG year, a missing demo notice, a data file without its version entry, or an end that does not close the main window. I want a test that runs start-up up to the demo decision for both manufacturer variants, then ends the program cleanly.

Test_Start only checks that combo boxes return the item data the screens set and that the INI class reads back what it wrote to a file such as Daten.dat. I want it to drive the real start through Laufendes_Programm, once for manufacturer 91 and once for 90, with the demo not started automatically. The test should pin down several things. VB_Version.Typ is 7.0 for 91 and 6.0 for 90. fuer_welche_GEG is 2026, which means the year-keyed cases in the screens, such as the GEG and funding selections in Form_Allgemeines_WB_4108, probably also have to move from 2025 to 2026. The window title starts with the program name. The data file contains a "Versionsnummer=" entry, and loading data is already enabled.

With no dongle and no licence file in the test environment, the program should come up as the demo: the status panel reads "Demoversion" and PanelDemoversion is visible. Clicking Button_Demo_starten should hide that panel. Ending asks whether to save, so I queue "No" before Menue_Beenden and expect the main window to be disposed. That check confirms no dialog is left hanging. The harness drives shared global state, so the class joins the "Programm" collection. That keeps it from running in parallel with other tests that also start the program. I also widen the class summary so it describes the start-up coverage.